With two enemies in the scene, a spider or other enemy standing behind the player clears the shared focus every frame it is out of hitting reach, even when the focus belongs to the enemy in front. The one in front then loses its highlight and focus.

Separately, a second spider spawned after the first has hidden the scene's only venom point hits a null reference and never chases or attacks.

Both enemies should behave correctly when several are present.

In SpiderAI, the branch that runs when the player can no longer hit this spider sets StaticVariables.EnemyAtFocus to null without checking which enemy holds it. Any out-of-reach enemy therefore strips the focus from whichever enemy actually owns it. I'll clear it only when EnemyAtFocus equals this transform. The same unconditional clear exists in AlienAI, GoblinAI and GrimReaperAI, so they get the same guard. A test with a front and a behind enemy across several type pairs should check that after some frames both EnemyObject and EnemyAtFocus stay on the front one. For some of the pairs it should also freeze the rival's NavMeshAgent, so the case where it never comes into reach is covered too.

The venom problem comes from the first live frame looking up "spider_venom_point" with GameObject.Find. That lookup only returns active objects. Once the first spider deactivates the point, a later spider gets null, and SetActive throws there and again when venom is fired. I'll null-check both calls rather than rework the lookup. The effect_setting call that follows still runs, and that probably needs a look for a second spider. AlienAI has the identical pattern with alien_weapon_point. A test should spawn one enemy, let a frame pass, spawn a second, and assert that it closes to attack range and sets attack_trigger.